When an .eml mail holds an inline image without a file name and also a calendar invite without a file name, the inline image goes missing from the parsed mail's attachments. Both parts should be kept, so that the HTML body's cid reference still resolves to the image.

While building the attachment list, the reader loops over _objMsgMail.Attachments. It flags an incoming inline item as already received (isReceivedInlineItem) when its FileName equals an existing attachment's FileName. Neither part here carries a name, so the image and the text/calendar part probably end up with the same empty or default FileName. The image is then taken to be a duplicate of the invite and is probably dropped.

Comparing only non-empty names would let real duplicates through whenever names are missing. Instead I also require ContentID to match. The invite has no Content-ID while the image has i1, so they stop colliding. Two unnamed parts with the same (or both null) ContentID still count as duplicates, and the string == operator handles null safely. The test writes a multipart/mixed mail with a related HTML+image part and a calendar part, checks that Read succeeds, and asserts that the single mail's attachments include the ContentID i1.